In the DAL class for invoice positions (DokumentRechnungPosition), parameter names are misleading. GetHigherIdThen takes a bare `x`, and Delete takes `oDokumentAuftragPositionen`, a name borrowed from order positions that doesn't fit invoice positions. Rename them so the signatures say what they receive, matching the sibling DAL classes.

Right now GetHigherIdThen(int x) concatenates its argument into the filter "ID > " + x. Delete(oDokumentAuftragPositionen) sets _DELETE on the passed object and hands it to UpdateInsertDelete. Both behave correctly. The problem is only the names. `x` says nothing about what it holds. The other name refers to order positions (Auftrag) and is plural, even though a single invoice position is passed. It was probably copied from another DAL class. I'm renaming them to `id` and `position`, the same names I'm using in the Lieferschein and Gutschrift position classes. That way the DAL reads consistently.

This is purely a rename. The filter string, the _DELETE flag and the call into UpdateInsertDelete stay the same. C# callers that pass arguments positionally don't notice the change. Any caller that uses named arguments such as `x:` would break at compile time, so I still need to search the solution for those. No behaviour changes, so no new test is needed. Existing tests for Delete and GetHigherIdThen should pass unchanged.